The JavaScript decruncher loses code. Whatever comes after the last separator, such as a trailing "var b=f(1)+1", is silently dropped from the output. A single-line block that follows earlier text, like "{}" after "x();", is copied from the wrong position. The output should keep every character of the input.

In one DeCrunch method, characters build up in key until a separator arrives. Then the separator and the pending key go out together. When the loop ends, key is never appended, so any text after the last separator disappears. The doc comment even says this outright. The fix is to append key once after the loop, and to update the summary to say trailing text is appended at the end. If the input ends on a separator, key should already be empty by then, so nothing extra is written.

In the inline-block branch, where the block holds no ';' and stays on one line, Substring starts at index but takes a length of blockEnd - charIndex + 1. Once earlier characters have been consumed, index and charIndex differ, so the copied slice is offset. Starting at charIndex makes the start match the length. I should check whether index is still needed elsewhere. Tests should pin the trailing-text case ("var a=1;var b=a+2") and a block after a semicolon ("x();{}a()"). The end-to-end JS file expectation also needs its trailing statement.